Two validation rules on this tax form misfire. The A105100 debt-restructuring check on row 1 stays silent whenever the "特殊性" box under 212 is ticked, even if neither a restructuring type containing 0100 nor box 223 is set. It also stays silent when 212 is unticked but both of those are set. In A106000, a split-off loss transfer exactly equal to the year's loss, or to the carried-forward balance, is wrongly reported, though the message only forbids exceeding it. The checks should enforce exactly what their messages say, so valid returns pass and invalid ones are caught.

The A105100 row-1 check runs when bl1 holds, meaning columns 4–6 are not all zero. Today its condition is: checkBox212Tsx is unticked, and either comboBoxCzjylx lacks "0100" or checkBox223 is unticked. The message, though, states two requirements. "特殊性" under 212 must be ticked, and the comment says the restructuring type may be satisfied by either the 0100 selection or box 223. The current condition has the logic inverted. Once 212 is ticked, the error can never fire, so a missing restructuring type goes unreported. And with 212 unticked, choosing 0100 and ticking 223 together suppresses the error even though 212 is still missing.

What I want is for the error to fire when 212 is unticked, or when neither the 0100 selection nor box 223 is present. That keeps the "223 in place of debt restructuring" allowance the comment describes. The null guard on comboBoxCzjylx.EditValue stays inside the negated clause, so a null value still counts as "not 0100". I am only regrouping the existing terms, so other rows' checks are untouched.

In A106000, both loss-year branches compare column 3 with a strict less-than: one against the absolute value of column 2, the other against the absolute value of _cse31In. Both messages say the transfer "不得大于" (must not exceed) the loss or the balance. Transferring the whole loss, say 500 out of -500, is legitimate and should pass. Both comparisons become less-than-or-equal, and the inline comment's example changes so that 500 passes and 600 is reported. The lower bound of at least zero stays as it is.

Tests should cover the A105100 combinations. With 212 ticked and neither 0100 nor 223, the error is reported. With 212 ticked and either one present, it passes. With 212 unticked, it is reported regardless of the other two. A null combo value should behave as "not 0100". For A106000, each branch needs a transfer equal to the absolute loss (passes), one unit above it (reported), and a negative transfer (reported).